When the SoftwareSet form runs under Mono, picking an entry in a combo-box column of the personal grid or the second grid stores the text shown on screen in the cell instead of the underlying key value. Saved data ends up wrong. Each cell should hold the bound value, as it does on .NET.

The two grids, DGV_personal and dataGridView1, have DataGridViewComboBoxCell columns bound to a DataTable through DisplayMember and ValueMember. On Mono the combo editing control commits its visible text as the cell's Value, so the cell ends up holding the display string instead of the key. There is already an EditingControlShowing handler on DGV_personal that works with the ComboBox. I could try to catch the selection there, but Mono's commit path could still overwrite whatever that sets. It is more reliable to fix the value after the fact, in CellValueChanged. One handler covers both grids. It looks up the committed text in the cell's DataTable by DisplayMember and writes the matching ValueMember value back into the cell.

I skip header indices, cells that are not combo cells, null values and data sources that are not a DataTable. Writing Value fires CellValueChanged again. On that second pass the value is now the key, and it only maps again if some row's display text equals that key. That is probably rare, but if a key matches a different row's display text, the value would be remapped by mistake, so I need to check this against the real data. On .NET the cell already holds the key and normally matches no display text, so nothing changes there. A test should confirm that choosing an item stores the ValueMember value on Mono and that .NET behaviour is unchanged.